The reduced-resolution and quality enumerations used for rapid seek now follow a single naming scheme. The playback settings page and the settings loader still refer to the old member names, so the client no longer builds. The rapid seek resolution drop-down must keep loading and saving the same choices, now against the renamed members.

Today the playback settings page maps the rapid seek combo box with EnumReducedResolution.RESOLUTION_QVGA and RESOLUTION_CIF. Index 0 is selected when the stored value is QVGA, and any other stored value shows as index 1. On change, index 0 is written back as QVGA and index 1 as CIF. The settings loader uses sixth_resolution as the default resolution and Qlty_Medium as the default quality, so the default and the value the UI tests for were two different member names. In the new scheme, the quarter-size stream is eRRQCIFStream, the full CIF stream is eRRCIFStream, and medium quality is eRRQualityMedium. I keep the two-entry mapping and only swap in these names. Keeping it unchanged means saved preferences and the order of the two Items.Add calls stay valid.

Values are stored in the registry as integers. I still need to check that the renamed members keep the same numbers, or stored settings would map to the wrong entry. Now that the default and the UI's index 0 are both eRRQCIFStream, a fresh install should show index 0. A test should check that round trip, and that index 1 saves as eRRCIFStream.